The MEP auto-tagging command (Марка қўйиш) has no automated coverage. All of its tagging logic runs inline after the options dialog closes, so nothing can exercise it without a person clicking through the form. Regressions in which runs get tagged, where the tags land and which way they face would go unnoticed. I want that behaviour pinned by a unit test against the mock Revit document. The test should cover: straight runs of the chosen categories are tagged, risers in plans and too-short runs are skipped, long runs get repeated tags, and a second pass does not tag anything twice.

Today everything after `ofrm.ShowOk("Марка қўйиш")` sits inside the dialog-driven command. It converts `numMin` from millimetres (divided by 304.8) and `numRep` from metres (divided by 0.3048) into feet. When `skipDup` is checked it gathers the ids already referenced by `IndependentTag`s in the view. Then, in one transaction, it walks `Map`, and for each checked `cbs[i]` it collects that category in the view. For each element it skips anything that is not a `Line`, is already tagged, or is shorter than the minimum. In a `ViewPlan` with `skipVert` checked, it also skips anything whose direction has |Z| above 0.9. Orientation is Vertical when the run lines up more with `view.UpDirection` than with `RightDirection`. Repeats along a run only start above 1.5 × the interval. The existing comment says a 10 m run at 3 m gets tags at 3, 6 and 9 m.

None of that is reachable from a test, because the modal form blocks before any of it runs. That is the real need. I am not fixing the logic. I need to reach it without a human.

I'll move the body out unchanged into a static entry point. It will take the document, the view and the controls the dialog already built: the list of checkboxes, the list of combo boxes, the two `NumericUpDown`s and the two option checkboxes. The command then only builds the form and hands its controls over. The alternative the code hints at is passing plain values such as bools, doubles and tag type ids. That is cleaner, but the body reads `cbs[i].Checked` and `cmbs[i].SelectedItem as TagOpt` throughout, so keeping the controls changes the fewest lines and leaves behaviour identical. The riser-numbering command is getting the same treatment, so the two stay consistent. The test just constructs WinForms controls directly, and since the test project probably references System.Windows.Forms already for that sibling test, a `WinForms` alias is enough.

Edge cases for the test. An unselected combo box gives `InvalidElementId`, which should mean tagging by category with no specific tag type. I need to confirm that `Map`'s first two entries are pipes and ducts, since the test checks only the first two boxes. I believe so, but I'll look. A vertical pipe in a plan must be skipped, and a 0.5 m pipe must fall under the 1000 mm minimum. A 4 m duct running along the view's up axis sits under 1.5 × 3 m = 4.5 m, so it gets a single tag at its midpoint, oriented Vertical. A 10 m pipe along the right direction gets three Horizontal tags at 3, 6 and 9 m.

The test should build one plan, one piping system type, those three pipes and the duct. It runs the extracted method and asserts that the result is Succeeded and that every tag is owned by the plan. For the long pipe it checks the rounded metre X positions [3, 6, 9] and Horizontal orientation. For the duct it checks a single tag at (20, 2/0.3048, 0), Vertical, and exactly 4 tags in total. Running it a second time must leave the count at 4, which pins the duplicate skip via `GetTaggedLocalElementIds`.

Beyond the command itself I need the `PelraRel._10_MEP.AvtoMarka` using in the test file. I also need to make sure the mock document's `IndependentTag` exposes `TagHeadPosition`, `TagOrientation`, `OwnerViewId` and the tagged ids in the way the command uses them. I'll check that before relying on it.